In the dashboard view model, the 20-second timer is named as though it only drives uptime. It actually refreshes the power plan, the drives and the last-boost time through RefreshSystemAsync. The name misleads anyone reading or changing the code. The timer should be named for what it does, with no change in behaviour. While tidying that area, the timer-resolution text should be set more directly, dropping the local that is used only once.

The constructor creates a DispatcherTimer with a 20-second interval, stores it in _uptimeTimer, hooks its Tick event to await RefreshSystemAsync, and starts it. The comment next to it already says the timer polls the power plan, drives and last-boost time because those queries are slow. So "uptime" is the wrong word. I'm renaming the field to _systemRefreshTimer so it matches RefreshSystemAsync and the comment. Only a plain rename is needed, because the field is private and readonly, and the interval, handler and Start call stay exactly as they are. Anything else in the class that refers to _uptimeTimer, such as a stop or dispose path, would need the new name too. I still need to search the file for it; the compiler will catch any I miss.

In ApplySnapshot, the value from TimerResolutionService.Query() goes into a local named tr, and the only use of that local is CurrentMs when formatting TimerText. I'll put the call straight into the interpolated string. The result is still "0.00ms" formatting and the same single query per snapshot. No existing test should change, since behaviour is identical. If anything is pinned down, it should be that TimerText still formats CurrentMs to two decimals with an "ms" suffix.